The PowerBuilder link builders in the parser model still tag links with generic link-type names that do not match the PowerBuilder-specific categories the common link model now uses. DataWindow dynamic property and dynamic reference links, ancestor links and overridden links need to carry the right PowerBuilder categories. The parser must build, and these links must be classified and reported the same way as those made by the grammars and parser manager.

Four factory methods in this model file set TypeOfLink to VELinkType.DynamicProperty, DynamicReference, Extends and Overriden. Everything else about those links is plain: the dynamic property link copies StartIndex from its source, both dynamic links are marked IsResolved, the ancestor link keeps the destination and its type, and the overridden link uses the source name as both Name and LinkID. Only the category is wrong. Across the parser the link types are moving to language-prefixed names. The grammars and parser manager already tag ancestor links with PBAncestor and events with PBEvent, and the parser manager checks function-call links against PBFunction. So these builders should use PBDWDynamicProperty, PBDWDynamicReference, PBAncestor and PBOverriddenLink. Mapping Extends to PBAncestor matters most, because the ancestor links made elsewhere now use PBAncestor too. Any code that groups or resolves ancestor links by type probably needs both kinds to match.

I am changing only the enum value in each method and leaving the resolution flags, indices and IDs alone. That keeps the change small and the behaviour easy to compare. I still need to check every place that compares TypeOfLink against the old names, such as resolvers, reports and rule filters, so that nothing checks a value that has gone. The PL/SQL check that now tests PL_Function_Reference twice also needs a closer look. A test should build each of the four links and check its TypeOfLink. It should also check that an ancestor link from this builder and one from the grammar end up with the same type.